The comments popup calls two helpers through the wrong class. It calls Helpers.is_color_dark when it builds a button, and Helpers.GetForegroundWindow when its focus-check timer ticks. The rest of the forms now reach these through Module1, so this form should use the same entry points and keep building.

Right now objComments builds each comment button by asking Helpers.is_color_dark whether GCM.comment_color is dark. Its focus-check timer compares the window's own Handle with Helpers.GetForegroundWindow and closes the popup when the two differ. The sibling forms, ShowRelatedObjects, ShowSearchResults and the main form, already go through Module1 for shared routines such as kby, which replaces clear_panel. The dark-colour test there is Module1.kcq, the name is unclear but it replaces is_dark in the main form. The shared Helpers partial now seems to hold only to_managed_string, so these calls probably no longer resolve.

I'll point both calls at Module1: kcq for the colour check and Module1.GetForegroundWindow for the focus check. I'm not wrapping them in a local shim, so every form stays on one API. I still need to confirm that Module1 declares GetForegroundWindow with a return type that the (IntPtr)(void*) cast accepts. A test should check two things: a dark comment_color still takes the dark-colour branch, and the popup still closes once another window takes focus.